UI parameter values are parsed with the player's current culture. On systems whose culture uses a comma as the decimal separator, a float value such as "0.5" is misread or throws. The parsing should behave the same on every machine, whatever the locale, so that authored data works everywhere.

Right now SetParameters turns paramInfo.m_value into a number with plain int.Parse and float.Parse. Both calls take the thread's current culture. The authored strings use a period as the decimal separator. On a machine set to a comma-decimal locale, float.Parse either throws or gives a wrong value, depending on the text, and the animator parameter is then set wrongly. Integer parsing is affected less, but it can still vary with sign symbols, so I want it consistent as well.

The fix is to pass CultureInfo.InvariantCulture to the Integer and Float cases. I also update the summary comment, which says the current culture is used. I leave the Bool case alone, since bool.Parse does not depend on culture. Trigger ignores m_value and needs no change. Bad text still throws, and the comment keeps saying so. The score count-up parsing in the results code reads double values from messages in the same way, so it needs the same treatment. A test should set the thread culture to something like de-DE, then parse "1.5" as a Float and check that the result is 1.5.